Several test fixtures each carry their own copy of the code that creates a test database from a migration package. Some load the package by assembly name and others from a file in the test output folder. The tests should create their databases in one consistent way, so that changing how this is done means changing one place.

The SignUpdaterFixture constructor builds its database itself. It opens a PgsqlRoutine against the postgres database, wraps it in a Migrator and deploys the Archive.Database.PostgreSql package with DeployMode.CreateNew. It gets that package through Assembly.Load by name. DalTests has the same block, ConsumerServiceFixture has a private Deploy helper, and AdminApiHost has a public one. AdminApiHost and ConsumerServiceFixture both load packages from AppContext.BaseDirectory with Assembly.LoadFrom. So the copies already differ in how they find the assembly.

I'm putting a single Deploy on TestSettings, because that class already holds PostgresServer. It takes a database name and an optional package name that defaults to Archive.Database.PostgreSql, and it always loads the package from the output folder. SignUpdaterFixture then just calls TestSettings.Deploy(Db), and the other fixtures call it too. AdminApiHost.Deploy stays as a thin forwarder, probably because other callers still use it. One risk is that loading by path could give a different assembly identity from loading by name, so the fixtures should still build and migrate without errors afterwards. I should also check whether the usings for PgsqlRoutine and Assembly in this file are still needed.